The main window's code-behind is hard to read and maintain. It is full of meaningless names such as _with1 through _with9, t1 to t3 and tempVar2 to tempVar4. It has locals that are assigned and never used, redundant casts, and long-winded checks on dialog results. The session method that supplies the child process's "charset_number" variable is called BuildOutputSummary, but it actually builds the script lines the worker puts before the script. Clean this up so names say what they hold and dead code is gone. Behaviour must stay exactly the same: window placement, dialogs, error messages and the subprocess environment.

Right now the window code works, but reading it is a chore. The error paths build a PipeMessage in locals named _with1, _with2 and so on, set message and message_style, and append it to outputLog. The window-restore block computes t2 and t3 and branches on them, and nothing about those names says that one decides whether to use the saved position and the other whether to use the saved size. Before either is used, t1 compares SystemParameters.WorkArea with null. WorkArea is a Rect struct, so that comparison is meaningless, and t1 is never read anyway. I'll rename t2 to useSavedPosition and t3 to useSavedSize and delete t1. The conditions themselves stay exactly as they are: both coordinates nonzero and the corner within the virtual-screen bounds, and each side over 100 and under the virtual screen's size.

The three file dialogs each check the result in a roundabout way. They store ShowDialog's bool? in tempVarN, set a checkN = true, and test GetValueOrDefault() == checkN & HasValue. Comparing the nullable directly with true gives the same answer: null and false both fail and only true passes. That lets me inline the call and drop the temporaries. For the same reason I'll rename the dialog locals _with8 and _with9 to openDialog. The nested InitialDirectory fallback to the Desktop when last_open_path is null, empty or missing looks repetitive, but it is a separate simplification, and I'll leave its structure alone to keep this change purely about names.

There are also several values that are captured and never used: the index returned by Items.Add in the recent-list loop, the bool from scriptProcess.Start(), the Process returned when opening Notepad and the website, and a List<string> named items in AddScriptPath. I'll confirm that nothing further down AddScriptPath reads items before I delete it. Dropping the Process captures is fine because neither caller ever used them, and the calls still run. The (string)item cast in UpdateJumpList is only redundant if paths is already typed as strings, so I'll check the parameter type first.

The rename of BuildOutputSummary is one of the changes that cross into another file. The method's own comment says it returns script lines the worker places before the script, LoadScript's scriptHeader, or an empty string when neither option is on. "Summary" misdescribes that, so I'll call it BuildScriptHeader. The call site here feeds it into the "charset_number" environment variable. I'll keep that variable name untouched, because the child reads it by that key, and renaming the key would mean changing the reader at the same time, which is beyond a naming cleanup. The test class's doc comment mentions the old name and needs updating, and I'll search for any other callers.

While I'm in the session file, the (double) cast around Math.Truncate is redundant because Truncate on a double already returns a double, so I'll drop it. For the abort notice, the two empty PipeMessages become blankLine1 and blankLine2 and the notice becomes abortNotice. That keeps the order intact: two blank entries, then "The script is aborted." in the error style. Message texts, including the existing "processig" spelling in the thread error, stay word for word, since changing text isn't part of this task.

Since behaviour shouldn't move, the tests only need to keep compiling and passing against the new method name. It would still be useful to have a test on BuildScriptHeader that pins down the empty string when neither option is on and checks that every returned line ends with a newline. Those are the properties the worker relies on when it prepends the header, and the rename is a good moment to make them explicit.